In MergeArrays, the local buffer that holds the combined bytes is called `a3`, which tells a reader nothing. The function puts array2 before array1, so clear naming matters. Rename the local to something that describes the result, without changing behavior.

MergeArrays allocates a byte array sized to array1.Length plus array2.Length. It copies array2 into the start with Buffer.BlockCopy, then copies array1 right after it at offset array2.Length, and returns the buffer. The local is named `a3`, which reads as "a third array" and hides that this is the combined output. That is a problem here because the order is the reverse of the parameter order. The existing comment spells out that the result is array2 followed by array1, and a reader deserves a variable name that matches. I considered renaming the parameters as well, but callers may rely on their names and positions, so I leave them alone.

Renaming `a3` to `merged` is enough. It is purely local, so nothing else in the project needs to change, and the allocation, copy offsets and lengths stay exactly the same. Empty inputs behave as before. Any test should still confirm that the output is array2's bytes followed by array1's bytes, with a total length equal to the sum of the two lengths.